The camera pan/tilt handlers and the volume up/down handlers in the Cisco Telepresence plugin hard-code their step sizes. Each camera press moves 300 units, and each volume press sends 2 steps. The same bare numbers repeat across four camera directions and two volume directions, and nothing says what they mean. Anyone tuning how far a press moves has to find and edit every copy and risks missing one. The step sizes should live in one named, shared place so they stay consistent and are easy to adjust. Behaviour should not change.

Today each camera direction handler fetches the camera state with GetCameraState and then adjusts it with a literal 300. Tilt down subtracts 300 from camState["Tilt"] and tilt up adds it. Pan left and right do the same to camState["Pan"]. The result is then clamped: the comments give ±2500 for tilt and ±10000 for pan. Volume down and volume up format the VOLUME_DOWN and VOLUME_UP templates with a literal 2 before calling PostXmlCommand. These are magic numbers copied in six places, which is the whole problem.

I'll route them through shared constants on Ciscov9Common, a PTZ_STEP for the camera and a VOLUME_STEP for volume. That matches how this pass treats other literals: the registry entropy path goes to GlobalConstants, the no-action meeting Guid goes to Buttons.NOACTION, and the prompt retry default goes to a RETRIES constant. A per-class private constant would also remove the duplication. But the step sizes plausibly belong with the other v9-common definitions, and a shared home keeps any future codec variant on the same values. PTZ_STEP must be an integer type compatible with camState's values so the += and -= still compile. VOLUME_STEP only needs to format the same as 2 did in string.Format, so its value must stay 2 and PTZ_STEP must stay 300. I'll leave the existing comments that quote 300 and "2 steps" alone, since the numbers don't change.

Clamping happens after the adjustment and is untouched, so edge cases near the limits behave exactly as before. A test should check that each direction handler changes Pan or Tilt by exactly 300 before clamping, that values beyond the limits still clamp to the same bounds, and that the volume commands post XML containing a step count of 2.